In the production formula form, when I type a product code into the first grid and move on, the row often fails to fill in the product name and its key. Typing a depot code has the same problem: the depot name and key are not filled in. Sometimes the values land on another row instead, because the lookup follows where focus has gone rather than the cell I just edited. Typing codes should fill in the row I actually edited, with no error messages. Data entry by code is the normal workflow, so this needs to work reliably.

The grid1 validation handler in the formula form does all of its lookups through grid1.CurrentCell rather than through the event arguments. Its own comment says so: only the quantity formatting uses e.RowIndex. The handler sets lastRowIndex and the edited flag from CurrentCell, checks whether kalapk is empty, and decides whether the left column was "code" by reading CurrentCell.ColumnIndex. When validation fires after focus has already moved on, CurrentCell points at the new cell. The "code" column test then fails, so no lookup runs, or the row index is wrong and the results are written to another row. The grid2 handler has the same pattern with code2, product2 and edited2.

I will switch every one of these reads to e.RowIndex and e.ColumnIndex, so the handler acts on the cell that was validated. Keeping CurrentCell and adding a guard for the moved-focus case would leave two sources of truth. The event arguments are the correct one. The comment at the top should be rewritten to match. Both grids get the same treatment so they stay consistent. The rest of each handler probably uses CurrentCell the same way, and I need to change all of it, not just the code branches.

The test should open the form from its menu item, type "170" into code, "1" into depo and a quantity into littleUnitQuantity on row 0, and close the form. Then it checks three things: no messages were raised, product is "پیچ" with kalaPK 17, and depo reads "1 انبار مرکزی" with anbarPK 21. The shared seed data needs a littleScale value on productsScale, because the quantity handling probably reads it, and a null there would probably throw and be reported as a message.